The Android share code in GameplayUI builds its share text by prepending string.Empty to subject and sharemessage. This is noise that hides what the code does. The same pattern appears in MainUI's share code. The text should read as a plain concatenation, and the shared message must not change.

In the GameplayUI share routine, the EXTRA_TEXT extra is built as string.Empty + subject + "\n" + sharemessage. In C#, concatenation with a string operand already produces a string, and an empty string adds no characters. So the leading string.Empty does nothing and only makes a reader wonder why it is there. If subject is null, concatenation treats it as empty. That holds whether or not string.Empty comes first, so null handling is unchanged. I drop the prefix and keep subject + "\n" + sharemessage.

The rest of the intent stays exactly as it is. That includes the EXTRA_SUBJECT value "SUBJECT", the EXTRA_STREAM uri, and setType being called with "text/plain" and then "image/png", which replaces the earlier type. MainUI has the identical expression and gets the same edit, so both share paths stay consistent. A test, if any, should assert that EXTRA_TEXT equals subject, a newline, then sharemessage, and cover a null subject.